The altar test covers only one candy sprinkle. The sprinkle button may be gated by a cooldown or a one-shot state, so a second use after a short pause could fail without anyone noticing. The test should prove that repeated sprinkling keeps working and keeps lowering the candy count.

Right now AtTheAltarTheCoupleSprinklesCandyAndSetsOffFireworks taps btn_sprinkle once, confirms the dialog (61.36) and waits for the candy label to read "4". Then it moves on to fireworks. Nothing checks that the button is still usable afterward. A regression would slip through if the first sprinkle left the button locked, or if a second confirm dialog never appeared or never reached the server. I want a second sprinkle: wait a moment, tap btn_sprinkle again, confirm, and wait for the label to reach "3".

I put EngineLoop.Wait(1) between the two taps, and the comment reads that as "a second later". A second tap in the same frame could hit a transient state or a cooldown rather than the behaviour a player would see. I keep the existing Tap, Confirm and Frames pattern so failures show up the same way as the first sprinkle. The fireworks half stays the same: it starts at "3" and ends at "2". The header comment needs updating to describe the second sprinkle.